The shadow balance check and shadow balance success paths cannot tell where they are being called from. On-us transactions and balance reconciliation need different handling from ordinary flows. Callers need a way to signal that context without breaking existing call sites.

Today ShadowBalanceCheckLimit takes the request plus excludeBalanceLimit and withoutBalanceUpdate. ShadowBalanceSuccess takes the request and excludeBalanceLimit. Neither knows whether the caller is an on-us flow or the balance reconciliation job, so both treat every call the same. I'll add isFromOnUs to the check and fromBalanceRecon to the success method. Each is an optional bool that defaults to false and sits last, so every existing caller compiles and behaves as before. A context enum would be cleaner in principle. But the methods already carry a run of optional bool switches, and adding one more matches that style and keeps the change small.

The bodies still need a look. Each new flag should change only the branch it is meant for, probably whether limits or balance updates apply. The callers in on-us and recon code must pass true, and any overrides or interface declarations must match the new signatures. Tests should confirm that the default false path is unchanged, and that setting each flag changes only the intended behavior.